The task-status methods of the MBSDK web service are hard to read. In GetTaskStatusForMachine, GetTaskMachineStatus and GetTaskStatus, a ScheduledTask called `task` and a business Task called `Task` sit side by side. The two names differ only in case, and `Task` is also the type's name. Other spots use one-letter or vague names such as `t`, `m` and `ID`. This makes it easy to write to the wrong object. I want every such local and parameter to have a clear, distinct name. Behaviour and results must stay exactly the same.

Each of the three status methods declares a ScheduledTask named `task` near the top. Inside the try it declares a CyviVia.ManagementSuite.SoftwareDistribution.Business.Task named `Task`. It then copies fields across with lines like `task.TaskName = Task.Name`. C# is case-sensitive, so this compiles. But every line mixes the return object and the source object under nearly the same name, and `Task` also reads as the type. A slip of the shift key silently writes to the wrong object or reads from it. The non-SD helpers have the same problem in a milder form: a TaskApi called `t`, a MACHINE_DATA called `m`, and an out parameter called `ID` that is really the computer's id, sitting next to a `TaskID` parameter.

My plan is a pure rename. The ScheduledTask becomes `scheduledTask` and the business Task becomes `task`. Order matters here. `task` is already taken by the ScheduledTask, so I have to rename the ScheduledTask first in each method. Only then can the business object take the lowercase name. Otherwise the two declarations clash in the same scope. In GetNonSDMachineList, `t` becomes `taskApi`, `ID` becomes `computerId`, and `m` becomes `machine`. The TaskApi near the FindTask call also becomes `taskApi`. `machine` is used in that method only as a local. Elsewhere it appears as a foreach variable in other methods, so there is no collision.

I could hide the type name behind a using alias or pull the copying into a helper that maps a business Task onto a ScheduledTask. A helper would remove real duplication, because the three methods copy the same fields. But their control flow differs. GetTaskMachineStatus copies the basic fields inside a null check and the rest outside it. The other two copy only for SD and custom-job tasks. Folding them together would risk changing which fields get filled in which case. I want this change to carry no behaviour change at all, so I stay with renaming.

The same naming problem shows up in the companion code. GetRecurring takes its business Task as `t`, and the code that starts a newly created task holds it in `t`. I rename both to `task` so the same concept has one name everywhere. GetRecurring keeps its signature apart from the parameter name, so callers are unaffected, and its flag-overwrite order stays as it is. Comments that mention the capitalised `Task` local also need updating, so they still point at a real variable. I leave their substance alone, since the null-handling they describe is not something this rename touches.

Edge cases are about keeping results identical. The out parameters to GetComputerObjid, GetTaskMachineDataTurboOnly and FindTask must still bind to the same variables. The `else` branches that replace the ScheduledTask with GetNonSDTaskData's result must assign to the renamed variable, not to a new one. Each method's final assignment to TaskInfo, and GetTaskStatus's return, must use `scheduledTask`. If any of these were missed the compiler would usually complain, but a stray reference to the business object would not compile either, which is the safety net I rely on.

A test should pin down that outputs are unchanged. For a software distribution task, a custom-job task and some other type, GetTaskStatus, GetTaskMachineStatus and GetTaskStatusForMachine should return the same TaskID, TaskName, Status, counts, ScriptName or PackageName, Recurring string and StartTime as before. They should also return the same device list and DeviceCount. GetRecurring should map each flag combination to the same string.